The client's Thrift model types no longer match the peer's schema for interval and timestamp fields. In UnixTimeInterval, starts and ends are modelled as 64-bit values, but the schema now defines them as 32-bit integers. Today the type-tag check on read fails, the values are skipped, and the interval comes through as unset zeros. Outgoing intervals also go out as i64, which the peer will not read as the expected field. Starts and Ends should round-trip as 32-bit ints.

Right now UnixTimeInterval stores _starts and _ends as long. In Read, each field is accepted only when the type is TType.I64, and it is read with ReadI64. Anything else goes to TProtocolUtil.Skip. Write tags the fields as I64 and writes eight bytes. Once the other side sends i32 for field IDs 1 and 2, the type check fails, so both values are skipped silently and the __isset flags stay false. Nothing throws, which makes this easy to miss. I could loosen Read to accept either width, but that would only hide the mismatch. Write would still emit i64, which the peer would probably skip in the same way. It is cleaner to make the backing fields, the Starts and Ends properties, and both the read and write paths use int, I32, ReadI32 and WriteI32, so the model matches the schema.

Changing the property type from long to int affects callers. Any code that assigns a long to Starts or Ends will stop compiling and needs an explicit conversion. That code still needs a look, because Unix seconds beyond the int range would overflow. The same width change applies to the sibling models VipConfig, ShortOpponentGames, TeamChatRequest and TeamEventRegisterResponse, so they should be updated together. A test should write a UnixTimeInterval with both fields set and read it back. It should also check the I32 field tags on the wire, and confirm that an incoming i64 field is skipped, not misread.